Every filing worker that picks the next reporting period casts the result of the payroll viewer's payment-liability lookup to decimal before testing whether it is zero or less. The cast is repeated in every period case of every worker. It adds noise and could hide a later change to the value's type. We want these checks to use the liability value directly, the same way in all workers, and period selection to behave exactly as it does today.

In the Semi-Weekly case the worker sets `ReportingPeriodStart` to the first day of the quarter holding `periodEndDateOfMostRecentFiling`. It then asks `payrollViewer.GetPaymentLiability` for Withholding in the same jurisdiction, from the day after that period end to the last day of the quarter. If the amount is zero or less, it moves the start to the next quarter. The month-based case does the same with month boundaries. Both force the liability to `decimal` before the `<= 0` test. The other filing workers repeat this for their year, quarter and month cases. Since they change together, I remove the cast everywhere and not just here. I'm assuming the lookup already yields a type that compares directly with 0, probably `decimal`, so the cast is redundant. I still need to confirm the actual return type.

That check matters for one edge case. If the return type were nullable, dropping the cast would turn a null into a false comparison, so the period would not advance. Today the cast would throw instead. Zero and negative amounts, such as net refunds, must still advance exactly one period, and the date ranges stay untouched. A test should pin down three things for both the quarter and month paths: exactly zero advances the period, a small positive amount keeps it, and a negative amount advances it. It should also confirm that the start lands on the first day of the next quarter or month.